The enum for player orders has a terse, cryptic name, `POrder`, and it is used throughout the squad AI and its tests. Its values are None, Follow, Hold and HealPlayer. Newcomers can't tell at a glance what "P" means, and it reads poorly next to fields like `pOrder`, `pLeader` and `pSlot`. Give the type a clear, self-explanatory name everywhere it appears: the order handling, the tag validity checks, the stall release logic and the test suite. Behaviour must stay exactly the same. This is purely a readability cleanup, so the existing tests should keep passing unchanged apart from the type name.

Today the player-order state on an agent is a field `pOrder` typed by an enum called `POrder`, with members None, Follow, Hold and HealPlayer. The order handler switches on it. It drops the order when it lapses and says "Не добрался, прости!" only when a heal order times out while the leader is still present. It also clears the order after a finished heal. The tag checks map pTag 1, 2, 3 and 4 to Follow, Hold, HealPlayer and overwatch-or-Follow. The stall logic skips agents whenever `pOrder != None`, and the command issuers assign Follow or Hold with their own timeouts.

Nothing is broken. The problem is naming. "POrder" abbreviates "player order" in a way that collides visually with the agent field prefix `p`, and it is the only place the abbreviation sits on a type. I want to rename the type to `PlayerOrder` and leave the member names and the `pOrder` field as they are. Renaming the field too would touch far more lines and test assertions for little gain, because the field prefix is consistent with `pLeader`, `pHold`, `pSlot` and `pTag`.

I'm choosing a straight rename over a type alias or a new wrapper type. An alias would leave two names in circulation, which defeats the point. The enum values stay the same, so the switch cases, comparisons and assignments keep their meaning. Only the qualifier changes.

What has to change is every reference. That means the enum declaration itself, the order handler and its switch labels, both copies of the tag validity switch, the idle/stall release checks, the follow-me and escort issuers (timeouts of 10 and 25 seconds), the hold issuer, and the medic selection that skips agents already on HealPlayer. There appear to be parallel implementations of several of these routines in different files, so I need to catch each copy. Any serialization, config or reflection code that refers to the enum by name still needs a look. If anything persists the type name as a string, a rename could break loading. Enum values serialized as integers are unaffected, since the member order doesn't change.

In the tests I only swap the qualifier in the assertions. These cover commands being ignored while PlayerActions is off, follow-me assigning Follow with distinct slots, hold keeping agents in place, the release command clearing order, leader and tag, overwatch alongside Follow, the charge order resetting to None, the medic order choosing by distance with a 25 m head start and ending after the heal, and possession release clearing Follow. The tests themselves must not change in intent.

A successful build is the real check that no reference was missed. The compiler rejects any leftover `POrder`, so a clean build plus the existing suite passing unchanged is enough. I'll also grep for the old name in comments and any non-C# assets so the old spelling doesn't linger.